The product commission settings screen no longer works against the current product and commission data or the shared tree and query controls. It still reads and writes the old fields: a single "setting value", a commission and an enabled flag. Users need each product to show a percentage commission, a per-item commission amount and a remark, and be able to edit and save them. The "only show configured items" filter should keep any product with either commission set. The category, name, pinyin, barcode and advanced filters must work again, and only edited rows should be saved.

Right now the form sets up grid columns for 设置值, 提成, 启用设置 and a UseSet flag. It initialises the category tree and the query button through Init(), and builds a filter on unqualified columns such as GoodsClass, NAME, 拼音码 and BARCODE. It loads rows through getdb_TiCheng_Setting and maps fields like GoodsID, NAME and BARCODE. When saving, it goes through the active-record style o_TiCheng_Setting.GetModel, o.Add() and o.Update("GoodsID"). None of that matches the data anymore. Goods are now kept in Chinese-named columns (商品ID, 品名, 规格, 拼音码, 条码, 分类编号, 零售价), and a commission record holds 百分比提成, 单品提成 and 备注. The sibling price and goods forms are moving to the same names and to the same control calls: Refresh_Tree, refresh_Dgv所有列 and getWhere. So this form has to follow.

I'll retype the grid columns to the new meaning: a decimal percentage, a decimal per-item amount, a string remark, and a string change flag 是否修改Str that replaces UseSet. The percentage column is spelled 百分批提成 while its data field is 百分比提成. The reason for that spelling is unclear, but the grid's column definitions have to carry the same name, so I'll check that they match. The unchanged marker becomes "否" in place of "0". The load path writes it and the save loop skips on it. Whatever handler flips it when a cell is edited also needs a look, so that it writes a value other than "否".

For loading I'll call Select_商品提成信息, which takes a full where clause, so I prefix " where" to cmdText. The start of cmdText needs checking so the result is still valid SQL. That query probably joins goods as a and commission settings as b. So every filter gets qualified: a.分类编号 for the category prefix, a.品名, a.拼音码 and a.条码. The "configured only" check becomes the percentage or the per-item amount being non-zero in b, with nulls treated as 0. The category check keys on 分类ID > 0 and 分类编号, which mirrors the other forms. The advanced condition comes from getWhere().

There is no separate product code or barcode column in the new result. So Code_D takes 商品ID and the BARCODE cell is no longer filled. As a result, the "新增失败/修改失败" messages report the product ID. I would sooner accept that than invent a column the query may not return.

For saving I'll go through biz_TiCheng_Setting: Query_oByID decides between Add and Modify, the same way GetModel decided before. Convert.ToDecimal throws on DBNull or an empty cell, and a product without settings will often have empty cells. So I'll read the values with DataType.decimal_from_obj and string_from_obj, which should turn null into a default. I'll keep the per-row behaviour as it is: failures are added to sqlstr without stopping the loop, and the flag goes back to "否" after each attempt.

A test should cover several cases. Loading with each filter should give the expected rows. The "configured only" filter should keep a product that has only a per-item amount and one that has only a percentage. Rows left untouched should not be written on save. An edited product with no record should insert one, and an edited product that already has a record should update it. Empty cells should save as zero or an empty remark without an exception.